The casino job tests cover slot spins and a few alerts, but the slot tournament, the hourly bonus and the lobby's level slider are not checked in the harness at all, and parts of them do not work there. A tournament-end result never shows, and its button does nothing but close. The level slider's loyalty hint has no level data to work from. I want tests that play each of these through and pin what the player sees: countdowns, leaderboard rows, prizes, alerts on refusal, and balances after collecting. Otherwise regressions in these screens pass unnoticed.

Today the only test that changes a server answer is the low-balance spin test. It copies every JSON file under the native answers folder into a fresh temp folder, replacing the "chipBal": 25000 text with 5 in every file it copies. The new tests need the same thing in a different form: one answer replaced by a JSON body of my choosing, sometimes on top of the native folder and sometimes on top of nothing, so that Played(null, ...) keeps its default answers. I'll write one static helper that copies a basis folder if one is given, then writes path/JSON pairs over it, and use it in the low-balance test too. That test then only needs to rewrite getgame.json. I expect the balance to come from there. Its assertion that the header shows "$5" tells me if it doesn't.

The tournament test sends the leaderboard and tournament-end pushes from JSON files in the test output and takes four dumps, splitting on the marker that opens each dump. The first dump is index 1. The countdown starts while the scene loads, so an exact "30:00" would be flaky. I accept 30:00 or any 29:5x with a regex, and likewise 60:00 or 59:5x for the hourly counter after collecting. The remaining checks pin the tournament name, prize pool, "TEXT_YOU #2" rank and the 9,800 pays. They also pin the result text and its "Collect" button, the popup being gone after OK, the header reaching $30,040, and Back landing in CasinoLobby. The startdata POST must return 200.

For the popup to appear at all, the slot scene needs a UIRoot. The notification config needs a TOURNEND category whose T1 type loads the tournament-result prefab, and that prefab and the leaderboard and loyalty prefabs need their components registered. The result handler receives the Notification wrapper, not the TournamentEndNotification, so it has to unwrap DataObject before its type check. The raw data still has to be accepted as it is today. Closing it only destroys the object today, so the prize would never be answered. I'll keep the first container action and start it in OnClickOk before the destroy, guarding against no action.

The no-tournament case overrides startdata with an empty name, a false active status and a message. It pins that lblNoTournament shows that message and the countdown label is empty. An empty string is the right check here, since "00:00" would mean a countdown ran.

The hourly bonus tests go through guest login to the lobby, which needs HourlyBonusCollector and UIRoot registered there. On a normal run the collect state shows first and the running state after OnClickCollect, never both in one dump. The refusal test answers the collect POST with an error carrying code 701 and a message. The alert must show that message, and the bonus must stay in its collect state, not start counting.

For the level slider, CasinoLobby sets the level label from the lobby response but does not store the user's level info where the slider and loyalty popup probably read it. I'll assign UserProperty.UserLevel from SlotUserInfo there. The test pushes a level-xp notification and opens the hint. It then checks "LEVEL 4", the exact XP line with its colour codes, the Silver tier at LEVEL 25 and the vip matrix POST, and asserts no "Exception" text anywhere in the output.